After the lexical analyzer has read part of an assembly source file, asking it to restart from the beginning can make it continue with stale leftover text instead of the file's first line. This breaks any rescan or multi-pass assembly. A restart should always read the file again from line one. Separately, if opening a new file fails, the analyzer should not be left holding the previous, already-closed file.

The reset routine seeks `sourceFile.BaseStream` back to offset 0 and sets `lineNumber` to 0, but `sourceFile` is a reader with its own buffer. Whatever it already pulled from the stream stays in that buffer, so the next line read after the seek comes from the stale buffered data rather than from the start of the file. Calling `DiscardBufferedData` right after the seek makes the reader refill from the new stream position. I could instead close and reopen the file, but that needs the path and brings back open errors during a simple rewind. Discarding the buffer is the smaller fix.

In the open routine the old reader is closed but the field still points to it. If opening the new file then throws, `sourceFile` is non-null but closed, so the "no assembly source file is opened" check in reset does not fire. Setting the field to null right after closing fixes that. For tests, read a few lines, reset, and check that the first line comes back with line number 1. Also open a file, then try to open a path that does not exist, and check that reset throws `InvalidOperationException`.